The WAV loader hardcodes 44100 as the target sample rate in several places: as the fallback when no rate is read, in the early return, in the output-length math, and in the interpolation step. The voice synth already defines its own sample rate. The loader should take its rate from that one definition so imported audio always matches the synth. The awkward loop variable name should also be made clearer.

The WAV reader checks the RIFF/WAVE header and walks the chunks. It downmixes to mono and then resamples with linear interpolation to 44100 Hz. That number appears as a literal in the default `rate`, in the `rate == 44100` shortcut, in `outLen = frames * 44100 / rate`, and in the source position `i * rate / 44100.0`. `VoiceSynth.SampleRate` exists, and if it ever differs from 44100, every imported clip plays at the wrong pitch and speed. I will replace each literal with `VoiceSynth.SampleRate` rather than adding a local constant, so the synth stays the single source of truth. I also rename `out2` to `outFrames`, since it counts output frames.

The division in the interpolation step needs care. The old code divided by `44100.0`. If `SampleRate` is an integer, `(double)rate` already makes the division floating point, so nothing changes there. The `long` cast in `outLen` still guards against overflow, and the clamps with `Math.Min(frames - 1, ...)` are untouched. I should check that `SampleRate` is a compile-time or static value reachable from this file. A test should feed WAVs at 22050, 48000 and the synth rate itself. It should assert the output length equals `frames * SampleRate / rate`, and that a file already at the synth rate comes back unchanged.